On Linux the Data folder path comes out wrong. The application's folder is taken from the assembly's CodeBase URI, which there keeps a leading "file:" before a forward-slash path. The Data files then can't be found. The path should come out as a plain path on Linux too, such as "/app/Data", and stay as it is on Windows.

m_app_path is built from Path.GetDirectoryName on the CodeBase URI. The existing code strips only the exact strings "file:\" and "File:\". On Windows that leaves "C:\App". On Linux the separator is "/", so the folder comes out as "file:/app", neither replace matches, and the Data path keeps the scheme. I plan to chain a second replace of plain "file:" after the backslash one. The Windows result is unchanged, because the backslash form is removed first. On Linux the leading "/" survives, which keeps the path rooted. The same pattern appears in several places in the utilities code, formatPathString among them, and they need the same fix. The Application.ExecutablePath parsing there also looks only for "\" and should accept "/" as well.

The new "file:" replace is case-sensitive, so "File:/" on Linux would still slip through. Other casings such as "FILE:\" are also left in place, which the documentation already says. A test should check that "file:\C:\App\Data" becomes "C:\App\Data" and that "file:/app/Data" becomes "/app/Data". Callers still append names like "\Exclusions.xml" with a backslash, and that probably needs a separate look on Linux.